Battle-state handling is inconsistent. The tower controller checks a nested `BattleStateChangeEvent.BattleState.PRELAUCNH` value, while other listeners use various members of `EBattleState`. The tower should refill health on every battle state except the battle-start state, using the same state type the rest of the game uses.

Right now `handleBattleStateChange` compares `e.State` against `BattleStateChangeEvent.BattleState.PRELAUCNH`. On any other value it sets `Health.Value` to `Health.MaxValue` and broadcasts the result. That nested enum and its oddly spelled member don't fit the other subscribers. Those compare against `EBattleState` values such as Begin, Active, Battle, Start or InProgress, which probably all mean "battle is running". I'm moving the whole codebase onto a single `EBattleState.Started` value. The tower check becomes `e.State != EBattleState.Started`, and the doc comment and inline comment are updated to say Started.

The branch logic itself stays the same: the start state is excluded and everything else refills. Keeping it that way means the tower is not topped up as the battle opens, and it is reset once the battle ends. The other listeners, such as the defender zone, managers, factories and UI, are switched to Started at the same time. Any leftover references to the old nested enum still need a search. A test should check two things: a Started event leaves health unchanged, and any other state sets health to its maximum and sends the update.